Each test class that builds scene objects or touches engine statics cleans up after itself in its own `Dispose`. In the PlayMaker FSM tests that means keeping the door and gate objects as fields only so they can be destroyed afterwards. This repeated cleanup is easy to get wrong or forget. If one fixture misses something, it leaks into later tests, because the engine keeps its scene in statics. Every test should start from a clean scene and clean statics, without each fixture tracking what it created.

Today this class implements `IDisposable`. It creates `_door` and `_gate` in field initializers, so xUnit makes a fresh pair for each test instance, and `Dispose` calls `DestroyImmediate` on both. Other fixtures do the same thing in their own ways. `TutorialTests` keeps its own pair of fields. `SceneObjects` keeps a list of roots. `QuestModelTests` restores `AccountState.LocalQuestStatus`. `NetworkTest` has a long `Reset` covering Photon, credentials, keys and kept-across-scenes objects. I am moving that teardown into one shared base, `GameTest`, that these fixtures derive from, instead of patching each fixture.

Once the base owns the cleanup, this test can create its objects as locals. That only works if the base clears whatever the test left in the scene, not just a registered list. This probably matters more for `QuestModelTests`, whose container object is now created in the constructor and never kept in a field. The local `gate` name is already taken by the `FsmGameObject`, so the gate's `GameObject` becomes `gateObject`. The `using System` goes away once `IDisposable` is no longer named here. `NetworkTest` still needs to stop its server, so the base's `Dispose` has to be overridable; whether that override also has to call the base's cleanup still needs a look. The test's assertions on the colliders and FSM transitions should stay as they are. The main thing to pin down is that objects from one test no longer remain in the scene for the next.